The access-token method carries throwaway locals: `url` only copies `endpoint`, and `tempAuthToken` only holds the parsed token before it is stringified. This makes the method longer and harder to read. Tidy it up without changing its behaviour.

Right now the token method copies `endpoint` into a local `url` and then passes `url` to `WebRequest.Create`. At the end it reads `JWTObject["access_token"]` into `tempAuthToken` and returns `tempAuthToken.ToString()`. Neither local is used anywhere else, so each one is only an extra name to follow. I pass `endpoint` straight to `WebRequest.Create` and return `JWTObject["access_token"].ToString()` directly. The TLS 1.2 setting, the POST method, the content type and the Accept header all stay as they are.

Behaviour is the same. If the response has no `access_token`, the indexer returns null and `ToString()` throws a NullReferenceException, just as before. I'm deliberately not adding null handling, because that would change behaviour and goes beyond a cleanup. No callers need to change. An existing test that returns a known `access_token` from a stubbed response, if one exists, should still pass.